When the last background effect is deleted in the video editor, the effect panel's current selection still points at the item that was just deleted. It should end up with no effect selected, so later actions don't act on an entry that no longer exists.

Right now the delete path calls NativeMethods.VideoEdit_DelEffect and then Displayed_PG.deleteItem for CurrobjPicGroup. If any controls remain in Displayed_PG, it selects the first PicTextTranItem: it calls picItemBackGroupEffect_ItemClicks, assigns CurrobjPicGroup, and sets IsMouseDown. When Controls.Count is zero, though, nothing happens, and the comment even says the selection is left unchanged. So CurrobjPicGroup keeps a reference to a control that has been removed. Any later code that reads its Tag or ImageName would probably send a stale id to the native layer or try to delete the item a second time.

The fix is an else branch that sets CurrobjPicGroup to null, plus updating the comment so it says nothing is selected. I'm not adding a separate selection-cleared callback. Other readers of CurrobjPicGroup probably need a null check now, and that still needs a look. A test should delete the only effect and assert that CurrobjPicGroup is null. It should also confirm that deleting one of several effects still selects the first remaining one.